The parser version hash and the YAML profile id are hard-coded as string literals in several places. The YAML options hash, the YAML document, front-matter scanning and link edits all repeat them, and comments say "keep identical". A single source of truth is wanted, so a version bump cannot leave one copy stale and quietly break snapshot validation.

In this file, MdYamlOptions.Hash feeds the literal "native-yaml/1" into MdHash.Compute. MdYamlDocument returns that same literal from ProfileId, and it returns the full "1/42136e…" string from ParserVersion. MdParser already declares ParserVersion and YamlProfileId as constants with identical values. Its doc comment admits the copies in MdFrontMatterScan, MdLinkEdits and MdYamlDocument must be kept in step by hand. If anyone bumps the version in one place only, MdLinkEdits rejects every analysis as SnapshotMismatch. A mismatched profile id would also change the options hash.

I'll point these properties at MdParser.YamlProfileId and MdParser.ParserVersion rather than adding new constants here, since MdParser is already the natural owner. The values don't change, so the options hash and the reported ids should stay byte-identical. While I'm here, I'll apply the same treatment to the front-matter scan, the link-edit checks and the profile literals ("velbenia-docs/2" and others) via MdOptions constants. Then I'll drop the now-stale "keep identical" comments. A test should assert that MdYamlDocument, MdFrontMatterScanResult and the link-edit validation all agree with MdParser.ParserVersion, and that the YAML options hash is unchanged.